Several model classes in ErpWeb.Services.Models are missing properties for columns that their own code, the DTO readers and the search helpers already use. Examples are EntryID, ACLRoleFK, UserDataFK, the audit fields and SysRowVersion. The project fails to build until those members are declared with sensible types.

This class builds search strings with SqlText(search) and @WebMethodEntryId, and it probably relies on the row columns being declared as properties. Nothing declares EntryID, ACLRoleFK, UserDataFK, IsDeleted, SysRef, SysRowVersion or the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields, yet the class and its callers refer to them. The same gap shows up across many sibling models, so I am going to add the members model by model rather than change the callers. The callers are the consumers here, and the column names are already fixed by how they are read.

Each type needs care. Here ACLRoleFK and UserDataFK look like required keys, so they become non-nullable int. The audit fields are nullable, SysRowVersion is a long and SysRef is a string. A sibling model declares ACLRoleFK as int? instead, so I should check the DTO readers for each class rather than copy one shape everywhere. A useful test is a compile, followed by reading one row through the DTO reader and checking that these properties come back populated.